In the credits screen's draw code, the vector that tracks where the next credit line or the logo is drawn is named `viewportSize`. It holds a screen position, not a size, and it moves down as each entry is drawn. The name misleads anyone reading or changing the scrolling logic. It should be renamed to say what it holds, with no change in behaviour. This fits the wider clean-up of unclear local names across the menu screens.

The draw method starts a `Vector2` at (350, 700) and subtracts `creditOffset` from its Y. That offset is computed from how far `scrollTimer` has run against `scrollTime`, scaled by `creditHeight`. The method then loops over the credit strings. The "[Game Logo]" entry draws `LogoSmall` at the vector and moves it down by the logo's height plus 10. Every other string is drawn with `DrawShadowedString` and moves it down by the font's `LineSpacing`. So the variable is the drawing cursor: the top-left anchor for the logo, and the left-edge anchor half a line down for each string. It has nothing to do with the viewport or with a size. The name `viewportSize` probably dates from code that once measured the screen. Today it makes a reader think the offsets are changing screen dimensions.

I'll rename it to `position` everywhere it is used. That matches the parameter name `SpriteBatch.Draw` uses, and it matches how the other screens name their draw anchors. I'm not pulling out a helper or changing the arithmetic, because the aim is readability only. The start point, the scroll offset, the logo and line spacing, and the `ScreenState.Active` guard all stay exactly as they are. `origin` already has an accurate name, so I leave it. Since the rename is purely local to this method, nothing else has to change. The only thing to check is that the method still compiles and the credits scroll the same way. A visual check that the logo and lines start and step at the same places is enough.